When no D3D11 fence is available, the fallback path in the CUDA/D3D11 interop class does not actually wait for D3D11 rendering to finish. It only submits the work. CUDA can then read a shared texture that is still being written, which produces torn or stale frames. The fallback should block until the D3D11 work is complete.

In the `_useFlushFallback` branch, the method calls `_d3d11Context.Flush()` and then `CudaApi.CuStreamSynchronize(_cudaStream)`. The existing comment already says the problem: Flush submits the D3D11 work without waiting for it, and the stream sync waits only for CUDA. Nothing orders GPU-side D3D11 writes before CUDA access, so the race is real whenever a fence isn't available.

Without a fence, the standard D3D11 way for the CPU to wait is an Event query. I'll get the device from `_d3d11Context.Device`, create a `Query` of type `QueryType.Event`, and `End` it on the context. I need to Flush after End so the query is actually submitted; otherwise polling could spin forever. Then I spin on `IsDataAvailable` with `Thread.Yield()`. Both the device reference and the query are disposable, so each goes in a `using` block. Creating a query on every call costs a little, but the fallback is a rare path. A test should show that after this call, CUDA sees the D3D11 writes completed when the fallback is forced.